The migration tests stop after checking that data reaches the target database. Two wizard behaviours have no test coverage. The first is that the target the wizard saves has to be the configuration the runtime reads back from hibernate.cfg.xml. The second is that the SQLite settings in the database configuration control have to reject a source file that does not exist when creation is turned off, and must not create that file along the way. If either behaviour breaks, the runtime points at the wrong database or a migration starts from an empty, newly created source. Tests should pin both behaviours down.

The existing migration test runs a migration and checks that groups, action logs and actions show up in the target session. It never checks what happens to the configuration afterwards. The wizard writes the target as the configuration the runtime loads, so I want the test to go further. It should save the target with MigrationConfiguration.Save into hibernate.cfg.xml in the fixture directory and read it back through ConfigurationFactory.CreateConfigurator. It should then assert that the result is a ConfigurationSQLite with the same Filename as the target. Checking the type as well as the file name catches a factory that returns the wrong configurator kind.

The second concern sits in UserControlDatabaseConfig. When it is used for a migration source, CreateEnabled is off, and SettingsValid should then fail for a missing file. The risk is that validating a SQLite path opens or creates the file as a side effect. So after asserting the settings are invalid, the test also asserts the file still does not exist. I drive the control through its public CurrentConfiguration and SelectedSettingsConfigurator, not internal helpers, so the test follows the path the wizard uses.

For the positive case I use sentinel.db in the fixture directory, which the fixture probably creates. The test asserts SettingsValid is true and that CurrentConfiguration round-trips the same Filename, so setting and reading back does not rewrite the path. CreateEnabled has to be set again after each assignment, because replacing the configuration may reset the configurator. The control gets disposed in a using block. The test file needs a using for the GUI user controls namespace.